When a Teltonika Codec 8 record reports a GPS altitude below sea level, the parsed record shows a huge positive altitude instead of a small negative one. Devices near the coast or in depressions then report nonsense heights. Altitude should be read as a signed value, so that 5 m below sea level comes out as -5.

The record parser builds mAltitude from two big-endian bytes as buff[index + 8] * 0x0100 + buff[index + 9]. That arithmetic is done on ints, so the result is always between 0 and 65535. The protocol carries altitude as a signed 16-bit number, so -5 arrives as 0xFFFB and currently parses as 65531. The fix is to cast the combined value to Int16 before it is assigned. That keeps the existing byte arithmetic and reinterprets the top bit as the sign. Direction and satellite count should stay unsigned. Speed is already cast to UInt16, so only altitude needs the signed treatment.

I want a test that pins this down. The existing parsing test already builds a second record with a late timestamp to check the high-byte timestamp case, so I can reuse that record. I'll overwrite the two altitude bytes at offset 17 with BE(-5, 2) and assert that Altitude equals -5f. To get at the altitude, that assertion needs the parsed record held in a variable rather than read inline. Putting it on the same record keeps the test compact.